The collision handlers in this script copy values into throwaway locals, meneg1 and normalingles, that are used only once. This makes the die checks harder to read than they need to be. The checks should read directly off transform.up, with the same die behaviour as today.

Today OnCollisionEnter, when diecounter is 0, takes the first contact normal. It stores transform.up in meneg1 and subtracts that to get diffvec1. It calls die() when diffvec1.sqrMagnitude is at least 1.9. OnCollisionStay copies transform.up.y into normalingles and calls die() when that is at most 0.1. The temporaries add nothing. They only give unclear names to values that are clearer written out. I'll use transform.up inline in both places and keep the thresholds and comparisons exactly as they are, so behaviour shouldn't change.

The addforce script has the same handler pattern, and it needs the same tidy-up so the two stay consistent. kontrollscript_buttons has a similar one-use temporary before int.TryParse, and I'll collapse that too. Since this is a pure refactor, a test should show that an upside-down contact still triggers die(), an upright landing does not, and a tilt leaving up.y at or below 0.1 during contact still kills.